When the starting row or column of a label sheet is left empty, the error message gives the wrong range. It says "from 0" even though 1 is the smallest valid value. The column error also shows the row count. Each message should give that field's real range.

StartRow and StartColumn each carry a range rule and a NotNullValidationRule<int?> that catches an empty entry. Both not-null messages are built from Resources.Common_ValueShouldNotBeEmpty with a lower bound of 0. The comments say the valid range starts at 1, so an empty field tells the user something the range rule would then reject. The column's message also passes AvailableRowCount instead of AvailableColumnCount. On a sheet with more rows than columns it states an upper bound the column rule would refuse. That looks like a copy from the row block.

I'll pass 1 and the matching count for each field, the same numbers its range rule uses. The message is formatted once when the rule is added, so it holds the counts from that moment. The comments describe the ranges as fixed at that point, so that seems fine. A test should clear each field in turn and check the exact text. On a sheet with different row and column counts it should show "Enter a value from 1 to 10." for the row and "Enter a value from 1 to 3." for the column.